Quick Match into an open room that already has a player leaves the joiner stuck on the online tab. The match never starts for them, the online tab stays up, and the camera does not follow both cars, even though the room is now full. Find Room with no rooms available does create a room, but the player is then left looking at the empty room list instead of the room they are waiting in. Joining a room with an opponent in it should start the match straight away, with the online tab hidden and the camera on both cars. Any room the player creates, by any button, should show the room panel.

From the tests, joining an existing room through Quick Match lands the local player in "Alpha", adds a PlayerListEntry with their nickname, and sets their body property. Nothing checks that the game then starts. The creator side is different: when the second player's "remote-join" arrives, the tests expect TabOnline to hide and PanelGameplay and UIIngame to show. So only the creator's side starts the match. The joiner has a full room but probably never runs the same start path, so MenuControl.isStart stays false and the tab stays open.

The Find Room case has a related gap. When there is nothing to join it creates "Room N" but stays on PanelListroom, which the current theory encodes as an expected third parameter. I want all three no-room cases to end on PanelShowRoom. Then the theory no longer needs the panel parameter, and the comment about the empty list panel can go.

I plan to move the join and create handling onto a single room-entered path that shows the room panel. When the room already holds two players, that path also starts the match, the same way the creator's path does when a remote player joins. The start probably needs the opponent's car to exist before the camera targets can be set to Car1 and AICar1. For that reason I defer the start by a frame instead of doing it inside the Photon callback. The other option, special-casing Quick Match in its button handler, would leave Find Room and any later join route broken in the same way. That is why I want one shared path.

Deferring the start changes timing for every caller. The tests currently assert right after Tap, so each Tap of BtnQuickMatch, BtnFindRoom or BtnCreateRoom needs a short Run(0.1f) before it checks the room or the player properties. On the creator side, the answer to "remote-join" arrives in one frame. In the next frame the opponent's Car.Start draws its parts again, so one Engine.Frame() is needed before TabOnline goes inactive. That sequencing is worth a comment in the test. The car-customisation test that reads CustomProperties after BtnCreateRoom also needs the pause.

The tests should pin down three things. Quick Match into "Alpha" has to leave isStart true, TabOnline inactive, and the ProCamera2D targets exactly "Car1" then "AICar1". Every no-room path has to show PanelShowRoom and still cap the room at two players, so a third remote join throws. The creator must see gameplay only after that extra frame. It still needs a look whether rejoining or leaving a room resets isStart properly, because the deferred start must not fire after the player has already left.